The example runner cannot exercise the Amplitude Satsuma laser display. Today it rejects that name as an unknown device. I want to select it by name "LaserSatsumaDisplay", set the pulse picker frequency and gate, and see the resulting device state printed. That lets someone check the driver against real hardware by hand.

The runner switches on args[0] to pick a device. Each case assigns a device, a config loaded through Config<T>(), and a drive action. Anything it does not recognise falls to the default branch, which prints "unknown device" and returns 2. So the Satsuma driver has no way in. I'm adding a case that builds a LaserSatsumaDisplay(false) with DeviceId "Satsuma" and loads a LaserSatsumaConfig. The drive action writes a pulse picker frequency of 2500 and sets the gate to INTERNAL.

Writes appear to be queued and applied by the scan loop; the new tests wait for the readback rather than expecting it at once. So the action sleeps for three scan intervals plus 200 ms before printing. What it prints is oscillator ready and key from DiscreteInputs, the gate from GetGate, the set and read-back frequency, and IsCommError. Printing the input register next to GetPulsePickerFrequency makes a write that never took effect easy to spot. Automated checks for this already live in the unit tests against the fake Satsuma, so this entry point only needs to build and run.